The Favorites control is out of step with the rest of the application. Other screens now live in the pritaFen namespace, get their localized strings from the LogArchive localizer, and check data-layer results against the success value that DataCommon now reports. Favorites still uses the old namespace, the old string helper, the old result name and the old argument style for creating contact, address and one-touch objects, so it no longer fits the project. Bring it into line so the project builds and behaves the same way. Also make sure a click in the favorites contact detail view goes to the handler that is meant for it.

Favorites is declared in the `_pritaFen` namespace and imports `_pritaFen` and `fa`. Its button captions and its error dialog text come from `STRING.getString`. Every call into `DataCommon` that returns a `DC_RESULT` is compared with `DataCommon.DC_RESULT.DC_OK`. The object factories `ContactCreate`, `ContactAddressCreate` and `OneTouchEntryCreate` are called with `out`. The neighbouring files I'm updating in the same pass already use the namespace `pritaFen`. They call `LogArchive.Localizer.getString` for strings, `fa.Program.GetMainForm()` for the main form, and `DC_RESULT_SUCCESSFUL` for the success check. Favorites is the part that still follows the old conventions.

The fix is mechanical. I'll rename the namespace to `pritaFen` and swap the `fa` import for `LogArchive`. I'll replace each `DC_OK` comparison with `DC_RESULT_SUCCESSFUL`, keeping the direction of each test exactly as it is. Most checks are `!=` and only log. The check after `OneTouchEntryGetContact` is `==` and gates reading the names. Captions for the edit toggle (`STR_S5_1_1` and `STR_S5_4_4`) and the invalid-number dialog (`STR_S5_1_4`) will go through `LogArchive.Localizer.getString` with the same keys. I'll write the qualified `LogArchive.Localizer` form rather than lean on the new using directive, to match the other files.

I could keep the old names alive with a using alias for the namespace, or a small `STRING` wrapper that forwards to the localizer. I'd rather not. The other files reference the new names directly, and a shim would leave two ways to fetch a string. Renaming at each call site keeps Favorites readable next to its neighbours.

The change from `out` to `ref` matters most. With `ref`, C# requires `contact`, `channel`, `one` and `achannel` to be definitely assigned before the call, which `out` did not. I still need to check how those locals are declared in the reload routine and in the number-lookup routine. If any is declared without an initializer, it needs a neutral starting value so the compiler accepts the call. The create call then overwrites it. It also matters what `DataCommon` does when a create fails. The code only logs and carries on, so with `ref` a failed create probably leaves the prior value in place. That is the same "use whatever the shared objects hold" behaviour the reload comment already describes. I won't change that error handling here.

The other real fix is in the detail view. `contactsDetail.FavoriteItemClick` is currently wired to `OnClickItem`, which is the handler for clicks on the favorites list itself. It should go to `OnViewDetailContact`, so events from the detail screen reach the routine meant for them. That method must exist in this class with a signature that matches `ContactsDetail.ChangeEventHandler`. I'll confirm that before wiring it. Because the detail control is created only once and reused, the subscription is made once. There is no double-wiring to worry about.

For verification, the project must compile with no leftover references to `_pritaFen`, `STRING` or `DC_OK` in this file. A test or manual run should check four things:
- Reloading favorites leaves edit mode, with the button showing the `STR_S5_1_1` text and the up/down buttons hidden.
- Toggling edit switches to the `STR_S5_4_4` caption.
- Moving and deleting entries only logs on non-success results.
- An invalid number raises the `STR_S5_1_4` error dialog.

It should also pin down that an action in the detail view opened from favorites invokes `OnViewDetailContact` and not the list-click path.